The gear class reads only the tooth profile and a few points from the calculation file. It has no face width, helix lead, cutter radius, run-out or rack pitch. Without these, a new part cannot be built from a gear, spline or rack calculation: the blank needs a width, helical gaps need a lead, run-outs need the cutter geometry, and a rack needs its pitch.

ClGear's SetData loads the tooth profile arrays (FL1, FU, FL2, KK1/KK2) and StartKonstruierteEvolvente and returns True. The part-building code I'm writing needs more than that. It extrudes a blank over the face width, turns the gap along the lead for helical gears, draws run-outs from the cutter radius and run-out length, and patterns along the rack pitch. I'll add public fields b, helPitch, fraeserRadius, auslauf and p (mm) and read each with XML.GetValue.

Unlike ClHirth and ClBevelgear, where a missing value makes SetData return False, I'll default these to 0 with If(…, 0). A spur gear has no lead, many calculations give no cutter or run-out, and only racks have a pitch. Zero then means "spur" or "none", and the builder must treat it so. For a spur gear that probably means using a very long lead in place of 0. Existing callers that need only the profile keep working. Tests should cover a gear train whose gear carries helPitch, fraeserRadius and auslauf, and one whose gear lacks them.